The view model's shared helper for sending an order action to the server is named McpAsync. It is used for moving, transferring, marking ready, cancelling, toggling VIP, cancelling lines and handling guest preorders. The name does not say what the helper does, so anyone reading these call sites has to look up the helper to see that it sends or queues an action and then refreshes. Please give it a name that describes that behaviour and use it at every call site. Nothing visible to users should change.

McpAsync is a private method on MainViewModel, a partial class split over several files. It takes an anonymous payload object and a success message. It passes the payload to SendOrQueueAsync, returns early if that gives null, and otherwise calls RefreshCoreAsync. Callers wrap it in RunAsync, whose boolean result some of them check, for example before clearing CancelReason or before printing a kitchen ticket for a cancelled line. The behaviour is fine. The trouble is the name: "Mcp" hides what the method does, and every action handler in the partials repeats it. I'll rename it SendActionAsync, which matches the `action` key that every payload carries and sits next to SendOrQueueAsync.

A pure rename is enough. I considered folding the helper into SendOrQueueAsync, or having callers invoke SendOrQueueAsync and RefreshCoreAsync themselves. Both would change structure and repeat the refresh step, and nothing here asks for that. The signature stays as it is: object payload and string success. Because the method is private, only the partial files of MainViewModel can reference it. I need to update every call site in the order-actions partial (move, transfer, mark ready, cancel), the VIP and line-cancel partial, and the guest preorder and addition partial. A compile error will catch any call I miss. I should also search for the old name in any reflection, string references or docs, which I don't expect.

There is no new behaviour for a test to pin. The existing tests should still show that a cancelled order clears CancelReason only on success, that the VIP flag reverts when the server does not confirm it, and that a queued action (null from SendOrQueueAsync) skips the refresh.